Several LCD display pages share two public resource-lookup methods whose names are misspelled: "Resouce" is used where "Resource" is meant. One page also has a field misspelled "Heighy" instead of "Height". The misspellings make the methods hard to search for and easy to call wrongly. The names should be spelled correctly and consistently in every page, and no behaviour should change.

The LCD pages each define GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. From a PID they pick the resolution folder and set _VideoPath_now and _ImagePath_now under ResourceFolder. Depending on the method, they then bind the LCD main object by PID, or by style and mode. In this page the constructor stores the PID in strUSB_pid, calls the PID variant, and only then calls SetLCDSize with values from GetLCDUIResourceByPid. I will rename both methods to GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID. That means updating the definitions, the constructor call and the XML doc comment that cross-references the PID method. The method bodies stay exactly as they are. Renaming is better than adding correctly spelled wrappers, because wrappers would leave two names for the same thing.

The other pages are renamed the same way: their definitions, constructor calls and comments that mention these methods. In one page I also rename nProcessHeighy to nProcessHeight, together with its assignment. These methods are public, so any caller outside these pages will stop compiling until it is updated. I still need to search the whole solution, including XAML and any code that calls them by string or reflection, since the compiler won't catch those. No new test is needed. A full build plus a quick check that an LCD page still loads its video and image folders for a known PID is enough.